Pressing Enter in the server password box does nothing today, so users have to find another control to connect to the database server. Enter should connect: save the entered server details, check the server licence, and list the server's databases when it passes.

The server panel has boxes for the IP, user and password, but none of them reacts to Enter. The settings object already has fields for the server IP, user and password, an EnableServerDB flag and a SaveWindowSettings method. There is also a matchLicenseCSQL check that takes those values plus settings.severKey, and ConnectAndBindDB, which lists the databases. So I can add a KeyDown handler on txtServerPassword that ignores every key other than Enter. On Enter it copies the three boxes into settings, sets EnableServerDB to 1, saves, and only calls ConnectAndBindDB with MessageFlag.Success when the licence check returns true.

The settings are saved before the check, so the entered values are kept even when it fails. I need to look at how any existing connect path orders these steps and what the false argument to ConnectAndBindDB means, then match it. The XAML still has to wire KeyDown on the password box. A test should confirm that Enter saves the settings and lists databases only when the check passes, and that other keys change nothing.